Restoring a database from its backup only works when the tests run on the same machine as SQL Server. The backup folder path comes from the server, but the .bak file is checked on the local disk. Against a remote or containerised server the restore is skipped even though the backup exists.

Right now the restore path asks the server for its backup directory through GetBackupFolder, which reads it with xp_instance_regread. It then builds the .bak path and calls File.Exists on it. That path belongs to the server's file system. When the client and SQL Server are on different machines, File.Exists looks at the client's disk and returns false. The ALTER DATABASE / restore block never runs. If the path happens to exist locally but not on the server, it could even go the other way.

The check should happen where the path belongs. I'll add a small helper that runs master.dbo.xp_fileexist with the path passed as a Dapper parameter and returns the @exists output, treating 1 as present. This reuses the open connection the same way GetBackupFolder does. It also avoids shelling out or assuming a shared mount. The login probably needs rights to run xp_fileexist, which still needs a look on the environments the tests use. A test should pin down that an existing server-side backup triggers the restore and that a missing one is reported as absent.